Saved best times that never reached the leaderboard are never checked for when the game starts. A player who finished a mission while the leaderboard was unavailable keeps a best time with no rank. I want a start through the Host's scenes to be covered by a test. It should show that unreported best times get submitted and ranked, and that times already ranked are left alone and not sent again.

The saved-data tests cover settings, progression, records, stats, demo and tournament settings through the game's own managers and the files they write. None of them shows what happens to saved best times on a start. A GameRecord carries SubmittedToLeaderboard and a LeaderboardRank, and RecordManager.RecordLeaderboardRank sets the rank for a mission. I need to check whether starting through Game.StartInSetupRoom picks up records that were never submitted. If it doesn't, the start path has to be fixed as well. I'll write the test first, because it pins down the behaviour in either case.

The test initializes progression, stats and records, then loads missions. It plays "firsttime" and "somethingoldsomethingnew" as defused rounds. It ranks the second one at 5 through RecordLeaderboardRank and writes the records to save data, so the start reads them from disk. It asserts that the first record is not yet submitted. After StartInSetupRoom, the leaderboard service should hold only the one newly sent score, so that score ranks 1. The already-ranked mission should stay at 5, which shows it was not resubmitted and did not take a new place. I'll also update the class summary so the suite's scope mentions this.